In the Destructors window, the two sample buttons behave differently. ButtonX2 opens a new Ex_1 window on every click, but ButtonX1 only re-shows the single default Ex_2 form. Both buttons should open a fresh sample window on each click so the launcher behaves consistently.

Right now ButtonX2_Click creates a new OO_CodeSamples.Ex_1 and shows it. ButtonX1_Click calls Ex_2.Show() on the VB default instance. So repeated clicks on ButtonX1 reuse one window. If that window was closed, the default instance is probably recreated, which still differs from the explicit per-click instance that ButtonX2 gets. The comment in ButtonX2_Click even documents the mismatch.

I'll make ButtonX1 follow the same pattern as ButtonX2: declare a new OO_CodeSamples.Ex_2 and show it. I considered switching ButtonX2 to Ex_1's default instance instead. I prefer explicit instances because each window then loads its own program independently, and they don't rely on implicit My.Forms state. The comment should then describe the consistent behaviour.

A test should check two things. First, opening Ex_2 and Ex_1 as new instances yields each one's own program text: "delete[] m_pMessage;" for Ex_2 and "~CBox()" for Ex_1. Second, each click opens exactly one window of the expected type.